In the vent first-person view code (DutoFP), the field that holds the vent the player is currently inside is named as if it were a room ("sala"). That misleads anyone reading the code: the rest of the class talks about vents ("duto"), and the field always holds a Vent. The name should match what it holds, so that the view-building, arrow-placement, teardown and vent-hop logic read consistently. Behaviour must not change in any way. This is a naming cleanup only, so the code is easier to maintain.

The class keeps a private static Vent field that records which vent the first-person screen was built for. The per-frame update compares the current vent against it and calls Montar when they differ. Montar stores the vent there. The arrow-placement code uses it as the centre from which each neighbour direction is computed. Desmontar clears it to null. The click handler reads it to call TryMoveToVent toward the chosen neighbour. All of that is correct. The only problem is the name `_sala`, which says "room" while the class is DutoFP and everything around it concerns vents. A reader could reasonably assume it refers to the ship room containing the vent, which is a different concept and would lead to wrong assumptions when changing the code.

I am renaming it to `_duto`. That fits the class name and the Portuguese naming used elsewhere, such as `_setas`, `_aviso` and `_escolhido`. I considered a longer name like `_dutoAtual`. But the update loop already has a local `atual`, and `_duto` compared against `atual` reads clearly enough. Keeping it short also matches the other fields. Because the field is private, no other file can refer to it, so the rename is confined to this class. I still need to catch every use: the declaration, the comparison in the update, the assignment in Montar, the null guard and the two Centro calls in the arrow update, the reset in Desmontar, and the read in the click handler. Missing one would fail to compile, so the compiler enforces completeness.

There are no edge cases in behaviour. Null handling, the zero-vector fallback to Vector2.right and the rebuild-on-change logic all stay exactly as they are. No new test is needed beyond confirming that the project builds. A quick in-game check that entering a vent, switching vents and leaving still build and tear down the screen would confirm nothing was missed.